The equipment list loaded by the inventory lives only on the inventory proxy, while the bag, important items and other loaded player data live in App.core. Code that needs equipment has to reach into the proxy. Equipment should be kept in App.core with the rest, so every screen reads it from one place.

Today InventoryProxy holds a public equipmentVOs list. It starts empty and is replaced wholesale when the "inventory/equipments" response is parsed. Bag and important items already go into App.core, so equipment is the odd one out. Story and housing have the same split, and I am moving those lists to App.core as well. Keeping the proxy field and mirroring it into core would give two copies that can drift, so I drop the field entirely and assign the parsed list straight to App.core.equipmentVOs.

App.core needs the new list, initialised empty so that reads before the first load do not hit null. The class comment should say where the data now goes and keep the note that unit details do not include equipment. Every caller of the old proxy field needs a look and must be repointed. I should also check whether the held-count code in this proxy reads equipment. The list is swapped out rather than filled in place, so a caller that keeps a reference sees stale data after a reload. That behaviour stays the same. Adding the Jalriren.Core import in the other proxies probably brings in names that clash with Enum, Array and Convert, which is why those get fully qualified as System.Enum, System.Array and System.Convert. A test should check that App.core.equipmentVOs is empty before any load and holds the parsed items after LoadAllEquipments runs.